The trunk API extensions for the PBX do not compile against the current JSON helpers. The trunk-diagnosis run and read, and the VM static-IP lookup, still call the unqualified `Str` and `Obj` helpers as if they were local or extension members. The shared JSON reading now lives on `PhoneJson`, and other callers in the project are moving to it too. These methods need to build again and keep behaving exactly as before: the same command id, the same diag object, and the same null-when-missing static IP.

Right now `RunTrunkDiagAsync` reads "commandId" from the `trunks.diagRun` reply with a bare `Str(...)`. `TrunkDiagAsync` pulls "diag" with a bare `Obj(...)` before handing it to `PbxTrunkDiag.Parse`. The static-IP method first looks up the "vm" object from `vm.status` with `Obj` and returns null when it is absent. Otherwise it reads "staticIp" with `Str` on `vm.Value`. Those unqualified names no longer resolve. Elsewhere, callbacks and the console command centre are being rewritten to call `PhoneJson.CallbackItem`, `PhoneJson.SelfPause` and `PhoneJson.DndControl` explicitly. So the helpers belong on `PhoneJson` and should be called as plain static methods.

I could add a `using static` for `PhoneJson` and leave the call sites bare. I prefer to qualify each call as `PhoneJson.Str` and `PhoneJson.Obj`. That matches what the other files are doing, and it makes clear where the parsing lives in a file that also has its own local helper `Q`. `Q` stays as it is. The argument order is unchanged: the element comes first, then the key. The null handling is also unchanged. A missing "vm" still returns null before any attempt to read staticIp, and a present vm can still give a null staticIp.

I still need to check that `PhoneJson.Obj` returns a nullable `JsonElement`, because the code relies on `vm.Value`, and that `PhoneJson.Str` accepts a `JsonElement`. Tests should pin down three cases: diagRun returns the commandId string, diagGet with no "diag" gives whatever `Parse(null)` yields, and vm.status with no vm, or with a vm lacking staticIp, gives null.